In BoomberController, a couple of local variable names mislead readers. In the "GoToAttack" branch, the small horizontal shift added to the player's position is called `koef`, which is unclear. In `flip()`, the copied local scale is called `direction`, which is easily confused with the `_direction` field used in the same method. Rename both so the code reads correctly. Behaviour should stay exactly the same.

In the "GoToAttack" branch, the controller builds a vector of 0.3 on x. It flips it to -0.3 when `_distanceX > 0` and adds it to the player's position before calling `agent.SetDestination`. It is an offset, not a coefficient, so `koef` hides what it is for. In `flip()`, the local holds `_EnemyMelee`'s `transform.localScale`, yet it is named `direction`. The method branches on `_direction.x`, so a reader sees two "direction" names and may think the sign test and the scale come from the same vector. I'll rename them `offset` and `scale`, which say what each value is.

These are method-local renames only. Nothing outside the methods refers to these names, so no other code needs to change. I'm deliberately not reworking the logic, for example by folding the sign choice into one expression or changing how the x scale is mirrored. That would risk changing behaviour in a change meant to be cosmetic. The logic stays the same: the ±0.3 offset, the `Mathf.Abs` on x, the y and z components kept as they are, and no change when `_direction.x` is 0. A compile check is enough, and existing enemy movement and flipping should behave the same.